In CreateWords, the loops that look up each glyph object reuse the name `str`, which is also the name of the sentence being laid out. This makes the code hard to read. If `str` is a method local, it may not even compile. The loops should use a distinct name so it is clear that later code iterates the sentence. Nothing else should change.

Right now, three setup loops fill `sim` by building a one-character string from `ALF`, `NUM` or `ALFL` and calling `GameObject.Find` on it. Each loop declares its temporary as `string str`. That is the same name as the `str` assigned "Мороз и солнце - день чудесный!" just above and read by the later `for` over `str.Length`. If that outer `str` is a field, the inner declarations only shadow it, which is confusing. If it is a local earlier in `Start`, C# rejects the redeclaration. Either way, a reader can't easily tell which string the final loop walks.

I'll rename the temporaries to `glyph` in all three loops and leave the outer `str`, the indices and the Find calls as they are. Renaming the outer variable instead would touch more code. The lookups should fill `sim` exactly as before: letters at 0–32, digits at 33–42, lowercase from 54. A check should confirm those slots still resolve and that the sentence loop still iterates the full sentence. ForCntLever, which reads `NUM` and `sim[j + 33]`, is being tidied in the same spirit.